The serializer's read and write methods are hard to follow because many local variables carry arbitrary numeric suffixes, such as `_tmpPid13`, `_ReusablePicture20`, `_tmpItems51` and `_ReusableToken2`. The numbers mean nothing and make similar methods look different when they are really the same. I'd like these locals renamed to plain, descriptive names that say what each value is, so the code can be reviewed and compared more easily. Serialization behaviour and wire output must stay exactly the same; this is a readability cleanup only.

Each Write method in this serializer copies a field into a local, for most fields checks it for null or zero, and writes a field header and value. Each Read method switches on the field number and, for nested messages and repeated fields, reads sub-items between StartSubItem and EndSubItem. The logic is consistent, but the local names are not. The same pattern is called `_tmpName24` in one method and `_tmpName48` in another, and `_ReusablePicture20` in one reader and `_ReusablePicture28` in the next. The suffixes carry no meaning I can find. They make near-identical methods look different and hide the shared structure.

My plan is to drop the suffixes and keep the readable stem: `_tmpPid`, `_tmpMyName`, `_tmpMyPicture`, `_tmpData`, `_tmpUrl`, `_tmpStageReported`, `_ReusableLeaderboard`, `_ReusableFriendProfileData`, `_ReusableCloudSyncFile`, `_ReusableGameplayAchievementDAO`, and the `_Reusable…`/`__reusable…` pairs around Picture and Data. In the Picture reader, `_ReusableToken2` becomes `_ReusableToken` to match every other method. Only names change. Every expression, null check, field number and wire type stays the same.

Two locals need a real name, not just a shorter one. `_tmpItems51` and `_tmpAchievements55` hold the list as it was on the object before reading. After the loop, the code compares it with the working list. If the reader appended into the existing list, the result is null and nothing is reassigned. If a new list was created, it is written back to the object. Stripping the number would leave `_tmpItems`, which clashes with the working list. `__reusableItems` is also taken, since it is already declared on the next line. `_originalItems` and `_originalAchievements` describe the role exactly, so I'll use those rather than another meaningless suffix.

The main risk is a name collision. In C#, all sections of a switch share one scope. In the FriendProfileData and CloudSync readers, case 3 declares `_ReusableToken` and `_tmp`, and case 4 reassigns `_ReusableToken` rather than declaring it. Before renaming, I need to confirm that no other case in those switches already declares `_ReusablePicture`, `__reusablePicture`, `_ReusableFriendProfileData` or `_ReusableCloudSyncFile`. In the Picture reader, I must confirm that no other `_ReusableToken` is declared in the method before I remove the `2`. The same goes for `_tmpName` in the two Write methods that use it: nothing else in the same method may use that name. The inner loop variables sit in their own do-block scope, so those are probably fine, but the compiler will settle it.

Nothing outside this file should depend on these names, because they are all method locals. The methods' signatures and the partial class declaration are unchanged. I don't expect any other file to need edits, though a build of the whole project is the real check.

A test should confirm that the cleanup has no effect. Round-trip each affected type: segmented and non-segmented leaderboards, the friend profile types with nested Picture and Data, the cloud sync file list, the stage and items record, and the achievements list. Check that the bytes written and the objects read back are identical to before. It should also cover both branches of the original-list comparison: when `items` or `achievements` is already populated, reading must append in place without replacing the instance. When it is null, a new list must be assigned. Null and zero fields, such as a missing `url` or a `stageReported` of zero, should still be omitted from the output.